Gold boosters granted through the reward path cannot be used from the inventory the way a player would use them, by viewing the item and pressing Use. The extras test works around this by raising the consume event directly. Using the booster from the inventory should work and spend one booster.

Today the gold booster test grants two boosters through the admin console command, checks the count is 2, and then calls onConsumeEvent.Raise() on the item itself. Its own comment admits this stands in for the inventory's Use button, so the real view-and-use path is never tested. In GameScene, the static Reward helper builds each Countable with a sprite, description, stackable and showInInventory, but never sets displayColor. My guess is that the item view depends on that color, so reward items probably cannot be viewed and used properly.

I want reward items to take content.plainColor. That needs the instance's content, so Reward stops being static. Its callers still need a look to make sure none depend on it being static. Setting the color where the item is built is better than adding a fallback in the view, because every reward countable then carries a complete set of display fields. The test should then add "click ViewItem" and "click Use" after the admin console command, assert that the count is 1, and keep the check that the GoldBooster text still shows, plus the existing later-session part.